Plain text pulled from RTF content is unreliable. Escaped characters such as \' hex codes and escaped braces or backslashes come out garbled, uppercase control words are left in, and the contents of destination groups like font and colour tables leak into the result. The extracted text should contain only the document's readable words, with whitespace collapsed to single spaces.

ExtractRtfText currently runs three regex passes. The first replaces lowercase control words with a space, the second deletes every brace and backslash, and the third collapses whitespace. This has several faults. Control words with uppercase letters survive. Hex escapes like \'e9 lose their backslash, so their digits stay in the text. Escaped literal braces and backslashes are dropped even though they are real text. Destination groups such as font tables are never skipped, so their contents end up in the output. Adding more regex passes would not fix this, because skipping a group depends on tracking nesting.

The file already has an ExtractTextFromRtf helper. Its doc comment says it decodes escaped characters and skips destination groups, so I'll call it instead and keep only the whitespace collapse and the Trim here. The existing try/catch around the call stays. The doc comment needs rewriting to describe the new behaviour. Tests should pin that "{\b Hello}\par world" still gives "Hello world", that a hex escape decodes to its character, and that font table text does not appear.